Two things break for games that use the Hive helpers. First, loading a PNG from storage into an existing Texture2D has no effect: the caller's texture keeps its old size and pixels, and a file that fails to decode is still treated as a loaded texture. Second, a prefab singleton already placed in the scene is destroyed on the next scene load, while one the framework creates itself survives. Both should just work: the texture passed in should end up holding the stored image, and a scene-placed singleton should outlive scene changes like any other. Tests should cover both.

In the texture wrapper, LoadFromStorage does `texture = Load(filePath)`. That only rebinds the parameter, so the caller's texture never changes and the loaded one is thrown away. Load also ignores the bool that ImageConversion.LoadImage returns, so bytes that fail to decode still produce a 2×2 placeholder texture instead of null. ConvertToTextureAndSave has the same blind spot: it only guards against exceptions, not a false result. In the singleton base, the branch that logs "Using _instance already created" takes over an instance found in the scene but never calls DontDestroyOnLoad on it. A scene change then destroys it, even though the rest of the class's messages assume singletons persist.

Changing LoadFromStorage to return a texture would break its signature, and a `this` parameter cannot be passed by ref on a class. So I keep the extension method and copy the loaded image into the given texture: Resize to the loaded width and height, SetPixels32 from the loaded pixels, then Apply. If Load returns null, the target stays untouched rather than being cleared. Load and ConvertToTextureAndSave should both honour LoadImage's result and return null on false. That also makes the header comment's "did not throw" wording wrong, so it should say "succeeded". For the singleton, the fix is one DontDestroyOnLoad call on the adopted instance's game object in that branch.

The texture test should save a 4×2 texture with a red pixel at (1,1), load it into a separate 2×2 texture, and assert width 4 and that the pixel is red. That pins down both the resize and the copy. The singleton test needs a small prefab-path type and singleton subclass. It places the component on a new GameObject, checks that Instance is that object, registers and loads another scene, runs until the scene is loaded, and asserts Instance is still the same object.